The economy test scene can build managers, menus, items and shop buttons, but it cannot build the map progression: the list of maps with gates between them, and the episodes screen where a player taps a gate to unlock the next map. Because of this, nothing checks that a gate opens once the player has enough stars, that a gem gate asks for confirmation and takes the gems, or that a gate reserved for the full version stays shut with an "End of demo" message. These paths spend currency and control progress, so they need test coverage.

Today the scene helper creates the manager objects inside one `Engine.Build` call. The `UIAtlas` is created partway through, after the map database and before the menus. `Button` gives its "Background" child a bare `UISprite` with no atlas and no sprite name, then adds an `NGUIChangeableSprite`. The popup's `talkerHead` is an `NGUIChangeableSprite` on a child that has no `UISprite` at all. `Item` is the only place that sets an atlas and sprite name, and it does this inline. Shop tests work with that. No helper builds a `MapManager` or an episodes menu.

To test gates I need an episodes menu that `MenuManager` can open. It has to carry an `NGUIDragableLevelsScreen` with its buttons root, left and right markers and move objects, and an `NGUIMapButtons` holding one `NGUIMapButton` per map entry. Each button needs every field the gate logic might touch: the map part with play button, counter label, gem sprite and three stars, and the gate part with its button, the gem, star and open variants, and a count label. I will fill in all of them rather than guess which ones the gate path reads, because an unassigned reference will probably show up as an exception mid-test. I space the buttons 100 units apart on x so the drag screen gets distinct positions. The connector prefab gets a `UISprite`, since the map buttons probably stretch one between entries.

The gate flow shows popups and swaps sprites, and `NGUIChangeableSprite` probably expects a real `UISprite` with an atlas and a sprite name that the atlas knows. So I add a small `Sprite` helper that sets the atlas and sprite name. `Button`'s background and the talker head both use it with a single "button" entry. `Item` uses it as well, so the atlas assignment lives in one place. For "button" to resolve, the atlas has to exist and hold that entry before any button is made. I therefore create it, and register the entry, first thing in `Managers`, and drop the later creation. Items still add their own entries afterwards, as they do now.

A map list mixes real maps and gates. I keep the real ones as `new MapManager.MapInfo("m1")` in the test. Gates get a `Gate(stars, gems, fullVersion)` helper that builds a `MapInfo(null)` with `gateStarCount`, `gateGemCount` and `unlocksWithFullVersion` set. That keeps the test readable and mirrors how a gate is a nameless entry. `starsToGems` starts empty so nothing converts stars behind the test's back. `Maps` returns the manager in case a test wants it, although the buttons are reached through `NGUIMapButtons.Instance`.

Edge cases are the three gate kinds. A star-only gate should open directly once the star total meets it. A gate needing both stars and gems, reached here with only 4 of 6 stars, should fall back to gems, ask for confirmation and charge. A full-version gate should refuse even when stars are enough. The test also has to set `lastUnlockedMap` before each tap and reopen Episodes so the buttons refresh.

The test should fix several outcomes. Tapping the first gate with 3 stars moves `lastUnlockedMap` to 2. With 4 stars and 12 gems, the second gate shows an "Unlock Gate" popup. Confirming moves progress to 4, leaves 7 gems, and keeps the Episodes menu current. The demo gate shows "End of demo" and leaves progress at 5. Finally `NoExceptions()` catches any missing wiring.